The database folder and file paths in this model class spell out the folder names "T_BGV" and "GreatPlayer" by hand, each more than once, in the same way that several other model classes do. Renaming a database, or keeping the folder and the .db file name in step, means finding and editing every copy, and one missed copy silently points the app at the wrong location. The paths should be built from a single name per database, so one edit renames both the folder and the file.

At present the legacy pair db_folderOld and db_fileOld hard-code "\T_BGV" and "\T_BGV\T_BGV.db". The current pair db_folder/db_file and the duplicate pair db_folder_GP/db_file_GP hard-code "\GreatPlayer" and "\GreatPlayer\GreatPlayer.db". Each file path repeats the folder name twice, so these six lines contain the literal many times. Sibling model classes have the same pattern, and I am updating them together. One of them already has a db_WMP constant set to "GreatPlayer", and another has db_BGV. I want every path here to be assembled as AppData + "\" + name, plus "\" + name + ".db" for the file. Because these are field initializers, the names have to be constants such as db_BGV and db_WMP. An instance field can't be referenced there.

The risky part is the value, not the form. Probably this class declares its own db_BGV and db_WMP, and I still need to check that db_BGV here is exactly "T_BGV". If it reused the "TalbeDex_Video_Library" value seen elsewhere, the legacy lookup would quietly move away from existing user data. The same check applies to db_WMP and "GreatPlayer". I'm keeping the duplicated _GP fields rather than merging them, to avoid touching their callers. A test should pin the resolved strings to the exact paths that exist today: %APPDATA%\T_BGV\T_BGV.db and %APPDATA%\GreatPlayer\GreatPlayer.db.